The loop that lays out the taskbar icons and captions in the MultiMove add-in's status bar is hard to read. Its local variables are named `Item`, `Image` and `Text`. These are capitalised like types, and they collide with the `Image` type and the `Text` property names. As a result, lines such as `Image.Image = Item.Image` or `Text.Text = ...` are confusing to read and easy to get wrong. I'd like the locals renamed to clear lower-case names, with layout behaviour left exactly as it is.

The layout loop walks `items`. For each `TaskbarItem` it creates a 48×48 `PictureBox` and centres it vertically in `StatusBar`. It places the box horizontally using `spaceWidth` and `counter`, then adds it to `m_PictureItems` and to `StatusBar.Controls`. It then creates a blue auto-sized `Label` holding the item's `ImageText`. The label is centred under the picture, with its x passed through `System.Math.Abs`, and it is added to the status bar too. None of this is wrong. The trouble is the naming. The locals `Item`, `Image` and `Text` use PascalCase, which C# convention reserves for types and members. `Image` shadows `System.Drawing.Image`, so `Image.Image = Item.Image` makes the reader stop and work out which is which. `Text` is also the name of the `Text` property on the enclosing form or control, so inside the loop it reads like that property.

The fix is a pure rename: `item` for the loop variable, `picture` for the `PictureBox` and `label` for the `Label`. I choose role-based names over something like `pb`/`lbl` because they read naturally at every use site. I won't touch the arithmetic, the Abs call or the comments. Any layout cleanup belongs in a separate change so this one stays trivially reviewable.

The locals are scoped to the loop body, so nothing outside needs to change. I have to update every reference consistently, including the y/x recalculation for the label that reads `picture.Height`, `picture.Location` and `label.Width`. Missing one would either fail to compile or silently bind to the outer `Text` property or the `Image` type. No behaviour changes. If a test exists for this layout, it should confirm that each item still yields one picture and one label, with the same positions as before.